The block class no longer fits the shared framework it builds on. Its persisted properties (maker name, model name, available block types and block type) are tagged with state field kinds that the framework now treats differently. Its clipping code also still uses the old names for the three clip modes. The class should compile against the current framework again and keep its persisted values and placement behaviour exactly as they are: a newly created model is not moved, existing blocks slide into the room and shrink only when needed, and the full-clip mode still centres on the intersection. Stale imports should go too.

Today the block's four persisted properties are tagged with a mix of field kinds. MakerName, ModelName and BlockType use the string kind, and AvailableBlockTypes, which is a plain string property, uses the enum kind. The related files I am touching at the same time are moving the same properties, and the baffle and grille enum-typed properties, onto a single text kind. So the framework probably now expects every text-like or enum-valued property to be declared as text. I will tag all four as text so they serialise the same way as their counterparts in the sibling block class. BlockType stays typed as the BlockTypes enum. Only its storage tag changes.

The clip modes are the other break. The clipObject override switches on Perform, InterSect and Overlap, and the update path above it calls clipObject with InterSect. The clip mode enum now uses DontClipOrMove, KeepSize and ClipAnySide, which is how the grille code refers to ClipAnySide too. The new names describe the behaviour better than the old ones. I am mapping one to one: Perform becomes DontClipOrMove, InterSect becomes KeepSize, and Overlap becomes ClipAnySide. I also have to update the summary and the inline comment so they stop naming modes that no longer exist. The logic inside each case stays unchanged.

I will not rework the clipping logic itself. The early return for the no-move mode, the slide-then-shrink code for KeepSize, and the size-from-intersection code for ClipAnySide all stay as they are. This is a rename to match the framework, and changing behaviour along with it would make any regression hard to trace. The same goes for the update path. It still calls UpdateVertices, clips to the supplied bounds with the slide-first mode, and calls UpdateVertices again.

The using directives for the GUI controls, mathematics, RSF coordinator enumerations, decomposition and simulation namespaces, and the CoolSim RSF interfaces look unused here. I will remove them. After that I need to check that everything the file still uses resolves through the remaining imports: NumericUtilities.GetInnerIntersectionBoundingBox, CBTuple, DoubleTriple and the state property attribute. If one of them lived in a removed namespace, the build will tell me, and I will restore that import alone.

Some edge cases need thought. A model that is being created passes the no-move mode, so it must return before GetBounds runs. KeepSize must still slide first: with corners spanning X 0 to 10 and a block spanning X -2 to 3, the block should end up at 0 to 5. Switching the storage tag could change how values already saved with the old string or enum tags are read back. I need to check that loading existing models still fills MakerName, ModelName, AvailableBlockTypes and BlockType correctly.

Tests should cover clipObject in each of the three modes. The no-move mode should leave size and translation untouched. KeepSize should reproduce the 0 to 5 slide example and shrink only when the block is larger than the corners. ClipAnySide should set each size component to the width of the intersection box on that axis. A save-and-load round trip should cover all four block properties, with at least one non-default BlockType value, so the move to the text tag cannot quietly lose data.